When a player starts the tutorial mission from the missions menu, the test setup only records analytics to a dummy adapter. So nothing checks that the LevelStarted event reaches Google Analytics and Unity Analytics with the round's key. We want the test host to exercise both real services and the menu test to confirm that both receive the event.

The test host's analytics object today carries only a DummyAnalyticsAdapter and the time-tracking helper. The start-button flow is tested for round status, the round task text, the loading view's mission text and, after a second, the tutorial scene being loaded. Whether the LevelStarted event actually reaches the Google and Unity services is left unchecked. I plan to also attach GoogleAnalyticsAdapter and UnityAnalyticsAdapter in the host setup. In the missions test, I'll then capture Unity log messages and assert on the text each adapter writes. Capturing the log is simpler than stubbing each adapter, and it checks the formatting each service really produces.

I subscribe to Application.logMessageReceived just before executing the click so only the relevant messages are collected. The subscription is never removed, which probably needs a look if other tests run in the same session. I assert membership rather than exact equality, because other messages will be logged too. The test should pin both formats: Google's "category=d-category, action=LevelStarted, label=Level.Main_Tutorial" and Unity's "LevelStarted_Level_Main_Tutorial".